When a user clicks 复核 (review) with unsaved edits and answers Yes to "数据已经改变是否保存?", the review carries on even when the save fails, for example with "有未复核单据不能保存!". The user gets the failure message, and then more prompts follow, or the review runs on data that was never stored. The review should stop whenever the save it triggered does not succeed.

Today the review handler asks whether to save changed data. On Yes it calls SELECTDR.AcceptChanges() and then btn_save_ItemClick(null, null). The comment there says the save reports its own outcome and returns nothing, so the review keeps going after whatever message the save showed. The same sequence appears in a second review path further down. The save handler can bail out for several reasons. One is a WarningInfo condition, which probably produces the "有未复核单据不能保存!" message. Another is an exception in its try block. It also has a "no changes" early return. The caller can tell none of these apart.

I don't want to change the event handler's signature, so I'll record the outcome in a private bool field, lastSaveSucceeded. The handler resets it to false on entry and sets it to true in two places: the "数据没有改变" branch, which is not a failure, and the success branch just before the "保存成功！" message. Every other exit leaves it false. Both review call sites then return immediately when the flag is false. A test should type a change, click 复核, answer Yes, then acknowledge the save-failure message. After that, no further MessageBoxEx should be open.